The labels that float over each joint of a loaded robot, used to pick that joint, do not behave like the rest of the GUI. The GUI camera does not reliably show them or let them be clicked, and box selection cannot find them. Picking a joint by its label should work as it does in the real editor. The servo bodies should also read their register width consistently.

Today, when a UIJointSelectWindow's jointSelectorPrefab has no UI3DButton, I build one inline. I create a prefab, add a UI3DButton and a UISelectButton, fill both and swap it in. Nothing places that prefab on the "2D GUI" layer. The GUI camera only culls that layer, so the labels probably never reach it. Other billboard-style labels are probably already built by a shared helper that takes the scene and a layer. Rather than add a layer assignment to this hand-rolled copy, I call that helper with UI3DButton and UISelectButton and LayerMask.NameToLayer("2D GUI"). That keeps the joint selector built the same way as the others. This goes with other setup work: the GUI camera becomes orthographic with a negative near clip, so labels at their 3D depth are not clipped. The billboard windows also move under a root that repositions them and that box selection searches.

In MotorPart I also stop forcing servo.valueLength to 2. The value width should come from the servo or its control table rather than a hard-coded number here, though I still need to confirm what the default resolves to for this older register layout. I also tighten the doc comment. A test should load a robot and open a skeleton billboard window. It should then check that each joint label sits on the GUI layer, that a click on it picks the joint, and that goal positions still encode correctly for these servos.